In the chunked file-copy routine, the local that holds how many bytes each read returned is called `num`. The name says nothing about what it counts, so anyone checking the copy loop has to trace it back to `fsRead.Read` to see that it drives the `offset` advance. The variable should have a name that says it is the byte count of the last read. Copy behaviour must stay exactly the same.

The routine opens `fsWrite` on the destination. If `eachReadLength` is smaller than `fsRead.Length`, it loops while `offset <= fsRead.Length - eachReadLength`. Each pass reads into `buffer`, writes and flushes, lines `fsWrite.Position` up with `fsRead.Position`, and adds the returned count to `offset`. After the loop it reads the remaining `lest` bytes. The return value of `Read` goes into `num`, a generic name. That is easy to mix up with the other lengths in play, such as `eachReadLength`, `lest` and `offset`.

I am only renaming the local to `bytesLengthRead`, at its declaration and at every assignment and read. Nothing else changes: the same calls, arguments, conditions and comments. The write calls still pass `eachReadLength` and `lest` as their counts. Whether they should use the returned count is a separate question that needs its own look, and I am leaving it alone here. The variable is declared before the size check, so there may be uses further down, such as in an else branch, that also need renaming. The compiler will flag any I miss. A test should copy a file larger than `eachReadLength` and one smaller than it, and confirm the destination bytes match the source in both cases.